Several identifiers in the main menu code and the code it calls are misspelled. Examples are the sandbox active color constant, the sandbox availability check on the save system, the achievement ID initializer with its odd casing, and the private method that shows or hides the credits panel. The typos make the code harder to search and read, and they tend to spread as new call sites copy them. The request is to correct these spellings everywhere they appear. Menu behaviour must not change: the same button states, colors, progress values and panel animations as today.

Today the menu script declares the packed color constant as SANBOX_ACTICE_COLOR next to a correctly spelled SANDBOX_INACTIVE_COLOR. It calls GameSave.IsSandboxAvaible() in two places: once to set whether the sandbox button is interactable, and once to choose between the active-color progress bar and the help hint. It calls BaseAchievement.InitNEXT_ID() during setup, and it routes the credits toggle through a private AutorsShow. Options and credits share the right door, so ShowOptions also calls that method to close the credits panel. None of this is a logic bug. The issue is only naming, and it crosses file boundaries because the save class, the achievement class and other GUI classes define or call the same misspelled names.

The fix is plain renaming: SANDBOX_ACTIVE_COLOR, IsSandboxAvailable, InitNextID and AuthorsShow. IsSandboxAvailable and InitNextID are public statics used elsewhere, so their definitions and every caller have to move together, including the BaseGUI StartGame path. I am also fixing neighbouring typos in the same pass: ShowSendboxLabel, ReserButtons on the speed-game GUI, and the m_yelowButton field in SelectedRune. I considered leaving the old names as forwarding wrappers. For an internal Unity project that only adds clutter, and the compiler will point to any caller I miss.

Some strings must stay as they are. Transform.Find lookups such as "yelow_button", "sandbox" and "sandbox_help_text" name objects in the scene or prefab. Renaming those strings without renaming the objects would return null at runtime, so the "yelow_button" lookup stays even though the field holding it gets the corrected name. The saved data field m_sandboxAvaible also stays, because renaming it could break deserialization of existing save files. The Animator parameter "visible" and the trigger "hide" are untouched as well. One more thing to check is whether any UnityEvent in a scene or prefab wires a button to one of the renamed public methods by name, such as ShowSendboxLabel or ReserButtons. Those bindings are stored as strings and would fail silently after the rename.

For verification, the project has to compile with no remaining references to the old names. A test should confirm that the sandbox button's interactable state and bar color still follow the availability flag from the save. It should also confirm that opening options while the credits are visible still hides the credits, and that the highlighted rune slot still swaps between the blue and yellow buttons.